Rebuilding the view pager's items breaks in several ways. If the items container already has children, clearing them throws. Newly parented items get a z scale of zero. After a rebuild, pages can be laid out from stale children. The non-animated jump to a page moves the strip the wrong way. The pager should rebuild cleanly and land on the selected page.

The reset loop walks ItemsTransform with foreach typed as GameObject. Enumerating a Transform yields child Transforms, so the cast throws as soon as any child exists. I'll iterate Transforms and destroy each child's gameObject. Destroy is deferred to the end of the frame, though, so the old children are still under ItemsTransform when the layout loop runs. That loop reads ItemsTransform.GetChild(i) for i up to ItemCount, so it would position dead children rather than the new items. DestroyImmediate would avoid the ordering problem, but the items are already held in GoList. Indexing GoList[i].transform is simpler and doesn't depend on destruction timing. Assigning Vector2.one to localScale widens to (1,1,0), which flattens z, so it should be Vector3.one.

UpdatePosition sets the parent to v3List[Position]. Those are the positive child offsets, so the strip moves the opposite way from where the page sits. updateV3List holds the mirrored parent targets and is the right source. UpdatePositionAnimation probably already uses those targets, but that needs a look. A test should rebuild the pager while children exist and check that nothing throws. It should check that each page i sits at i*MaxX, that items have a z scale of 1, and that UpdatePosition puts the parent at -Position*MaxX on x.